The quality calibration page in the cashier settings dialog has a view model that refers to its view, Setting_QuaCalibView, by a partial namespace path starting at CashierModule. Alongside other reorganisation in the cashier module, that path probably no longer resolves cleanly, which would break the build. The view model should name the view unambiguously, so the module compiles and opening the page still passes the view to the load command and shows the calibration image.

The view model lives in K.CashierModule.ViewModels.Dialogs.SettingView. It names the view type four times as CashierModule.Views.Dialogs.SettingView.Setting_QuaCalibView: in the CurrentView field, in the type argument of the LoadCmd property, in the DelegateCommand built in the constructor, and in the LoadMethod parameter. C# resolves a partial name like that by looking up "CashierModule" through each enclosing namespace from the inside out, and it stops at the first match. Today that reaches K.CashierModule. If anything named CashierModule turns up at a closer level as the module is reorganised, lookup stops there and these references no longer find the view. I would rather remove that risk than depend on nothing ever being named that way. I still need to check the rest of the project to see whether such a name actually exists.

I will write the full path starting at K. A using alias would also work, but it adds a name that someone has to track down. global:: would be stricter, but K. is enough unless something called K is declared inside these namespaces, which I should also check. All four places must change together so the field, the command's type argument and the method signature still match. LoadMethod must keep storing _view in CurrentView before it calls ReGetImageMethod, because that method writes the image into CurrentView.img. The check is that the module builds and that opening the calibration page sends the view through LoadCmd and fills the image.